In the panel code-behind, the sections that list and edit service types, brands and groups all name their SQL command and reader variables BakListeleme, BakListe and BakGetir. These names look copied from another section and do not match the tables the sections actually query, so they mislead anyone reading or changing those sections. Each section's local names should reflect the entity it handles (type, brand or group). The rename must not change behaviour: the same queries, parameters, data binding and edit-form filling as today.

Right now each of the type, brand and group sections opens baglanti and builds a SqlCommand called BakListeleme. For the type section it runs "SELECT * FROM sersat_tip_tablosu", for brand sersat_marka_tablosu, for group sersat_grup_tablosu. The result comes back through a SqlDataReader called BakListe, which is bound to TipRepet, MarkaRepet or GrupRepet and then closed. In the edit branch each section builds a BakGetir command that selects one row by sersat_tip_id, sersat_marka_id or sersat_grup_id. The value comes from the matching query string key (tip_edit, marka_edit, grup_edit), and the reader oku fills fields such as TipAdi, MarkaAdi and GrupAdi.

The code is correct, but the names are wrong for the sections they sit in. "Bak" has nothing to do with type, brand or group. It was probably carried over when one section was copied to make the others. Someone hunting for the brand listing command, or checking which reader feeds which repeater, gets no help from the name and could confuse these blocks with whatever section the prefix actually belongs to. Because every section reuses the same identifiers, a text search for BakListeleme also turns up several unrelated places.

I'll rename the locals in place. In the type section they become TipListeleme, TipListe and TipGetir, in the brand section MarkaListeleme, MarkaListe and MarkaGetir, and in the group section GrupListeleme, GrupListe and GrupGetir. That follows the prefix the controls already use, such as TipRepet, MarkaEkle and GrupGuncelle, so the code reads consistently. The code suggests a bigger option: the three sections are nearly identical, so the list and fetch logic could go into one helper that takes a table name and a repeater. I'm not doing that here. It would change structure and error handling at the same time, and it would need the table name put into the SQL text. The goal is readability with no risk to behaviour, so a plain rename is the right scope. The reader in the edit branch is called oku, which is neutral, so I'll leave it alone.

These are method-local variables, so the rename can't reach other files or markup. I still need to check that each new name doesn't clash with anything else in the same scope. For example, nothing in an enclosing block should already be called TipListe. I also need to catch every use inside each block: the ExecuteReader call, the DataSource assignment, the Close call and the Parameters.Add line. A missed use would cause a compile error, not a silent bug, so the build is a good check. The sections where the Bak names actually belong, if such a section exists elsewhere in the file, should keep their names.

Nothing else needs to change. The SQL text, the parameter names and types (all SqlDbType.VarChar), the query string keys, the try/catch blocks and the Visible toggles on the add and update controls stay exactly as they are. The connection handling is unchanged too.

For verification, the build has to succeed. Then, for each of the three sections, the listing page should still show the same rows in its repeater. Opening an edit link with tip_edit, marka_edit or grup_edit should still fill the name field from the matching row and show the update control instead of the add control. The type, brand and group pages should behave the same as before the rename.